In the rest-time overlap checks, each start and end time is formatted with "H:mm" and then has ToString() called again on the string before being compared with "0:00". That extra call does nothing and adds noise to four conditions in two nested loops. The checks should read cleanly, with exactly the same skip behaviour as now.

Inside the two nested loops over restTimeList and restTimeList2 (one with i over the first list and j over the second, the other the reverse), a pair is skipped with continue when either entry has both start and end formatting to "0:00". DateTime.ToString("H:mm") already returns a string. Calling ToString() on that string returns the same instance, so the chained call is pure noise and probably just slipped in when the code was written. I'm removing the redundant call in all eight places. I'm not switching to comparing TimeOfDay against TimeSpan.Zero: that would also catch nonzero seconds and change which entries count as "unset", and I want no behaviour change here.

Nothing else needs to change. The format string, the i != j guard and the comparisons with "0:00" all stay as they are. A test should check that a rest entry of 0:00–0:00 in either list is still skipped. It should also check that an entry with only one side at 0:00 still takes part in the overlap check, so the two versions can be shown to match.